The newbie guide window has two faults. It stays subscribed to the "ChangeTutotial" message after it is destroyed, so later tutorial changes still reach a dead window. And when a guide's target transform cannot be found, it logs an error but then crashes on the null transform. Both should be handled cleanly so the tutorial keeps working.

NewbieGuideControl subscribes to "ChangeTutotial" through Messenger.Default.Subscribe and stores the result in _tutorialChangeEvent. Nothing ever releases that subscription. Once the window is destroyed, OnGuideChanged can still fire and call init() on a destroyed object. I'll override OnDestroy, call base.OnDestroy() first, then dispose the subscription if it is not null and clear the field. That way a second call does nothing. I'm assuming the returned object exposes Dispose, which the subscription type probably does, but I still need to check.

In the lookup path, when trans is null the code logs "{0} can't find {1}" and then calls trans.SetParent, which throws. The simplest fix is to return right after the log. I also reset _lastParent to null, so later restore logic doesn't try to put back a transform that was never moved. A test should destroy the window and then publish the message to confirm no callback runs. A second test should give a bad m_transformPath and expect only the error log, with no exception.